The web service currently sets every message size and reader quota to the maximum possible value, so it will accept a request of any size. Gzip-compressed requests are also decompressed in full with no cap. A single very large or highly compressed request can make the service allocate huge amounts of memory. Requests should be held to reasonable, conventional limits, and a compressed request should meet the same size limit once decompressed.

Right now the `WebHttpBinding` sets `MaxReceivedMessageSize`, `MaxBufferSize`, `MaxBufferPoolSize` and every `ReaderQuotas` field to `int.MaxValue`. The custom binding loop then raises the web encoder's `MaxStringContentLength` and the transport's limits to `int.MaxValue` again. Inside the gzip encoder, `ReadMessage` copies the incoming stream into a `MemoryStream` with `CopyTo`. When the gzip magic bytes are present, it also copies the decompressed stream in full. Nothing limits either copy.

Lowering the numbers alone would not be enough. The transport limit only counts the bytes on the wire, so a small compressed body could still expand without bound in memory. I'll set the binding and the loop back to modest values: 65536 for received size and buffer, 524288 for the pool, and 16384, 8192, 4096, 32 and 16384 for the quotas, which are probably the framework defaults. Then I'll have the gzip binding element read the transport's `MaxReceivedMessageSize` in `BuildChannelListener` and pass it through the factory into `GZipMessageEncoder`. Both copies in `ReadMessage` will go through a helper that stops and fails once the limit is passed. Reusing the transport's value means there is one setting, not a second number that can drift. I still need to confirm that `CreateMessageEncoderFactory` runs after `BuildChannelListener`, or the limit will be read before it is set.

Tests should check four cases. A normal small request, compressed or not, still works. An uncompressed request above the limit is rejected. A compressed request that is under the limit on the wire but over it once decompressed is also rejected. A body exactly at the limit should pass.